Each time the print report page runs again under the same session key, the report document it builds replaces the old one in session, but the old one is never closed. A document whose initialization fails is also left open. These resources pile up on the server, and they should be released.

Right now the page calls InitializeReportDocument and then stores the resulting rptDocument under Session[hdnSessKey.Value]. Whatever ReportDocument was already under that key is overwritten without being closed or disposed. The key can come from the sesRptDocKey query string, so re-rendering the same report probably hits the same slot every time. Inside InitializeReportDocument, the catch block logs the error and rethrows, and it abandons oReport in whatever state it reached. I'll read the existing session entry as a ReportDocument and, when it isn't null, Close and Dispose it before assigning the new one. In the catch I'll Close and Dispose oReport before rethrowing. The as-cast covers a missing entry or a value of another type.

Edge cases need a check. The previous document could be the same instance as the new one, and oReport could be null if construction failed before it was assigned. Both still need a look. A test should reload the page with a key that already holds a document and confirm the old one is disposed and the new one is stored.